The video filter pin declarations refer to `ColorFormats` members by names that don't match one convention. Some use endianness-suffixed forms like `bgr48be` and `rgba64be`, some use PascalCase or `AV_PIX_FMT_` spellings, and the option flags are written in different ways. This filter's 16-bit RGB pins should use the same member names as every other filter, so the declarations are consistent and line up with the shared enum.

This filter declares one default input pin and one default output pin. Each accepts eight packed RGB formats: `bgr24`, `bgr48be`, `bgra`, `bgra64be`, `rgb24`, `rgb48be`, `rgba` and `rgba64be`. The 8-bit entries already use the plain lower-case names. The 16-bit entries carry a `be` suffix. The other filters are being moved to lower-case names without the `be`/`le` suffix, such as `nv12`, `opencl` and `yuv420p10` in place of `yuv420p10le`. So I'm renaming `bgr48be`, `bgra64be`, `rgb48be` and `rgba64be` to `bgr48`, `bgra64`, `rgb48` and `rgba64`. I'm keeping the order and the count of formats the same on both pins.

The main risk is meaning. Dropping the `be` suffix could change which byte order the filter claims to support. That depends on how the enum maps these members to FFmpeg pixel formats, so I still need to check the enum definition for that. I also need to check that no other code refers to the old `be` members. A test should build this filter and confirm that both pins list exactly these eight formats, in the same order.